The base article class only carries a handful of fields today. Production planning and purchasing code needs much more from it, and currently has no way to get it through this class. That includes the article type, stock keeping, gross/net mode, technology version, the "update technology" and calculation-lock flags, the purchase-price scheme, and the production (PPS) unit. Saving also ignores most basisartikel columns, so edits are lost. Articles should load and save these values. They should also expose the drawing number, short description, production costs, unit conversion to purchase units, and whether the edit lock is currently held.

Right now the BasisArtikel constructor reads the matchcode, the purchase quantity and unit, fpFaktorEKzuVK and the creation date, then loads the first variant as the default. PPSEinheit is a plain auto-property that is never read from or written to the database. Matchcode has a getter only. Save does nothing more than insert a row when the id is 0 and then save the default variant, so no basisartikel column is ever updated. QueryEditmode passes the DataRowLocker result straight through and keeps nothing, so callers cannot ask later whether they hold the lock.

In the reader loop I'll read aVersion, bBestandfuehrung, bUpdateTechnologie, bKalkulationssperre, eEkpSchema (cast to the EkpSchema enum), eBruttoNetto (through BruttoNetto.GetByID), eArtikelTyp, kurzbeschrid and PPSEinheitID. Because the two ID columns can be NULL, they go through GetNullsafeInt, and 0 means "none". For the article type, Produktionsartikel is the only one I map back from its ID. Any other stored value leaves ArtikelTyp at its default, and I should probably check which types callers actually depend on before relying on that. Save then writes all of these columns except kurzbeschrid, plus the matchcode, in one UpdateValues call after the insert. Null BruttoNetto or ArtikelTyp is written as 0, and the PPS unit goes through DB_Connection.NullsafeInt so that a 0 id is probably stored as NULL rather than as a bogus unit. The short-description id is read but not written back here.

For the PPS unit I'd rather keep the integer id in a field and resolve it lazily through Einheiten.GetEinheitByID. Resolving it eagerly in the constructor would cost a unit lookup for every article loaded, even where nobody asks for it. The setter updates both the cached Einheit and the id, so Save always writes what was last set. Setting it to null clears the id to 0, and the getter returns null again. KurzBeschreibung follows the same idea, but without caching: it builds a MehrsprachenText from the id on each access and returns null when the id is 0. Zeichnungsnummer just forwards to the default variant.

PpsEinheitZuEkEinheit turns a quantity in production units into sales units via FaktorVkZuPPS, then into purchase units by dividing by faktorEkZuVK. A factor of 0 must not throw, so in that case the sales quantity is returned unchanged. GetKostenHerstellung reads the fertigungskosten rows of the default variant ordered by fpMengeAb descending. That lets a caller take the first row whose starting quantity it reaches. It uses an ArrayList to match the style used elsewhere. For the lock, Editiermodus records QueryEditmode's result and LeaveEditmode resets it to false. It has a private setter so only the lock calls change it. ArtikelID exposes the key.

Other parts of the code move alongside this. The supplier catalogue gains delivery time, price-per and discount-group data, and the PPS technology code touches base articles. Those callers probably rely on the new members, and their compile and behaviour still need a look. Matchcode gets a setter because it is now persisted.

A test should round-trip an article through Save and reload. It should check that every flag, the version, the EKP scheme, the gross/net mode, Produktionsartikel, and a PPS unit come back unchanged, and that clearing the PPS unit gives null after reload. It should also cover the conversion with faktorEkZuVK both 0 and non-zero, the order of the production cost rows, and Editiermodus being true after a successful QueryEditmode and false after LeaveEditmode.